The login form tests need to sit cleanly beside the new main-window tests in the same UI collection. Each test currently creates a message-capturing object that it never disposes, just to collect the texts the form shows. The settings-file test also restores the ini with a move, which fails if a file already sits at that path. Either problem can leave later UI tests in a bad state. The tests should gather messages in a plain collection, always put the settings file back, and the class should carry a name that matches the login form.

The test class is called SignInTests and drives frmLogin as a user would. The helper DangNhap fills in the user name and password, clicks cmdDangNhap and pumps events. It wraps the form in its own Using block with a Messages instance m, which records the texts the program displays. When the caller passes an optional msg, the helper copies m.Texts into it. Today that optional msg is also a Messages, and each test builds one with New Messages and never disposes it.

That second Messages is only ever used as a list. The helper already owns a properly scoped capture, so the caller's object never needs to intercept anything. But it is still a live capture object left undisposed at the end of each test. Depending on how Messages hooks the program's message boxes, which I still need to check, it could keep intercepting or stacking hooks after the test ends. That matters more now. The new MainWindowTests in the same "UI" collection signs in through frmLogin on a timer and expects the login to go through untouched. The fix is to make the parameter a List(Of String) and have the helper call AddRange on it with m.Texts. The assertions become msg.Last, msg.Count and Assert.Empty(msg), and their meaning does not change. I am not giving the helper's return or its own Using any new job. One capture per call is the right shape.

The settings test moves EvreniaSetup.ini aside to .bak, tries to sign in, and moves it back in a Finally. File.Move throws if the destination already exists. If anything recreates the ini while it is missing, the restore throws, the .bak is stranded, and every later test runs without settings. The program writing a default file is a probable cause, though that still needs a look. Copying the .bak over the original with overwrite set to True, then deleting the .bak, always puts the original contents back and cleans up. I prefer this to checking first and deleting, because it restores in one step and needs no branch. The environment-variable half of the test already resets EVRENIA_SERVER_SETTINGS to Nothing in its own Finally, so it stays as it is.

Renaming the class to LoginTests matches the form it exercises, and the name reads alongside MainWindowTests. The Collection("UI") attribute and the constructor stay, so the tests still run serially with the other form tests. The rename's only effect is on how the tests are listed.

Edge cases are mostly unchanged. Wrong_entries_show_the_programs_messages reuses one list across four calls and checks only Last each time, so accumulating into one list is fine. The server-settings test counts exactly 2 messages across two sign-in attempts, each expected to start with "Phần mềm EvreNia Server chưa được cài". A plain list keeps that count exact, because only the helper's scoped capture feeds it.

The tests should still show four things: the right password gives Tag 1 with no messages and gobjUser.UserName equal to "admin"; each wrong entry shows its exact program text; an unknown name after admin does not sign in as admin; and a missing settings file gives exactly two server messages. After that test, the ini should be back in place and the .bak gone, so the main-window sign-in in the same collection still works.